When a killed enemy respawns, after a delay, the replacement enemy is spawned at the top of the scene instead of under the original's parent. The family attack logic looks for enemies among its children, so respawned enemies are lost to it. A respawned enemy should take its predecessor's place in the hierarchy.

In the respawn coroutine of enemyCtrlSingle, the code disables the box collider of the active character child, waits 120 seconds, picks a random prefab from mainCharacterCtrl.getInstance.enemy, instantiates it at initPos with no rotation, and destroys the old object. Because Instantiate is called without a parent, the new enemy lands at the scene root. attackFamilyCtrl probably enumerates its children to choose attackers, so after the first respawn that group slowly empties. The fix is the Instantiate overload that takes transform.parent. I use the overload rather than calling SetParent afterwards so the object is created in place in one step. If the enemy had no parent, transform.parent is null and the behaviour stays as it is now.

The world position stays initPos, because the overload with both position and parent still treats the position as world space. A comment will explain why the parent matters. A test should kill an enemy under the family group, advance past the wait, and check that exactly one live enemy again sits under the same parent.